The MFileSearcher wrapper creates and tears down its native NFileSearcher through needless temporary locals with odd names like mutablePtr, managedPtr and nfileSearcher. That makes a simple lifecycle hard to read. It should be tidied so construction and cleanup read plainly, with behaviour unchanged.

Right now the constructor builds an NFileSearcher into a local called mutablePtr and then copies it to the searcher field. internalDispose and the later Dispose path copy the reference into a second local, nfileSearcher, before calling Cleanup. The Dispose path even goes through two hops, managedPtr and then nfileSearcher. None of these copies does anything, and the pointer-style names are unclear, since these are plain managed references. I'll assign the new instance straight to the field and call Cleanup on the reference already checked for null.

In the Dispose path I keep a single local snapshot of this.searcher, now named searcher. The null check and Cleanup then both act on the same reference, and the field is still cleared afterwards so a second Dispose does nothing. In internalDispose the local read from this.searcher stays as it is; only the extra copy goes. Behaviour should be identical. Existing tests should still show that Cleanup runs exactly once across repeated Dispose calls and that members take their disposed branch afterwards.